Every game's test of the instructions repeats the same steps. Each one checks that the instruction file exists and is large enough, then clicks each way of opening it and expects one error message under Mono. The steps should live in one shared check, so the games cannot drift apart.

Right now Spielanleitung in T001_Logik1 calls PruefeDokument with the file name. That helper builds the path from Environment.CurrentDirectory, or from an optional folder, and checks the file is over 1000 bytes. The test then loops over the button click, the menu click and TasteF1, and expects Dialoge to return exactly one message each time. T007, T005 and T014 carry the same loop, with only the file, the actions and, in T005, the folder changed. The comment about Mono handing no file to a viewer sits only in T001.

I'm replacing PruefeDokument with one helper in Hilfen that takes the path and a ParamArray of actions. It checks the file, then runs the loop. The comment moves into its summary. Passing a path instead of an optional folder keeps the signature simple. Schiebespiel, which reads from Application.StartupPath, combines the path itself. The others pass a bare name, which now resolves against the working directory through File.Exists and FileInfo, not an explicit combine. That probably behaves the same. Begrifferaten passes only two actions, which the ParamArray handles. The test should still show each opening path producing one error dialog.